Two helpers used all over the export code, and in many other places, have names that say nothing about what they do. One is the temporary-files helper reached through the shared application object, which hands out a temp folder or temp file path. The other is the static lookup that turns a key into user-facing, localized text. Anyone reading `ExportBackup`, `ExportToTemporaryFile` or `Export(bool)` has to look these up to follow the flow. They should have descriptive names so call sites read plainly, with no change in behaviour.

The export methods each reach for one of two shared helpers. `ExportBackup` asks the temp-files member on `_xxx_x__x__x__xxxx__xx__` for a folder path, then calls `Directory.CreateDirectory` on it. `ExportToTemporaryFile` asks the same member for a temporary file path built from an encoded name. `Export(bool)` calls the static text lookup on `_x_x_xx___xxx_x_x_x___` twice: once for the `SaveFileDialog` caption and once for the progress item message. The logic is fine. The problem is only that the member is called `___xxxx_xx_xxx_xx__xx_xx` and the lookup is called `_x__x_xx_xx_x___xx_`. Both are unreadable, and they appear in many places.

I want the temp-files accessor to be called `TempFiles` and the lookup to be called `GetText`. Those two names say what the call sites already rely on: a provider of temporary locations and a function that returns display text for a key. I am keeping the names of the methods hanging off `TempFiles`, such as `__xx___xx_x_x__xxxx__xx_` and `__xx________xx___x__x`. Renaming them is a separate, larger step, and it would widen this change without making the export flow much clearer.

I could add well-named wrappers that forward to the existing members and leave the old names in place. The code does not need that. Every caller is inside the project, so two names for the same thing would only add confusion over which one to use. A straight rename, with every reference updated, keeps a single entry point.

The text lookup has more than one shape. Most callers pass a key, an integer and a bool, for example `(key, 0, false)` or `(key, 1, false)`. At least one caller passes a key and a second string, such as a template name. Every overload has to move to `GetText` together. If one is left behind, some call sites would resolve to the old name and others to the new. The encoded-string helper calls that produce the keys and file names stay exactly as they are. I am not touching their arguments, because changing a key would change what text or path comes back.

The rename reaches well beyond this file. It touches command classes that set status messages, the note view that builds a progress message, and the thought-rendering code that builds a temp file path and a pair of warning strings. I need to go through every reference to both old names across the project. The compiler will flag any that I miss. I should also check whether anything refers to these members by name at runtime, through reflection or string lookup. That probably doesn't happen, but it needs a look.

This is a pure rename, so the main test is that everything builds and behaves the same. It is worth pinning down that `ExportBackup` still creates its folder under the same temp location. `ExportToTemporaryFile` should still produce the same temp path. The save dialog caption and the progress message from `Export(bool)` should still show the same localized text, as before. The status messages in the command classes should be unchanged. A quick check of the two-argument lookup overload would confirm that its substitution still works after the rename.